In the Enhance button's click handler, the list of enhancement materials (evolution, experience and socket) is held in a variable named `fighters`. This misleads anyone reading the menu code. The variable and loop names should say what the data is, with no change in behaviour.

The click handler sets the instructions to "Choose Base Material". It then pulls every character from `DatabaseManager.Instance.GetAllCharacters()` whose `CharacterClass` is `EvolutionMaterial`, `ExperienceMaterial` or `SocketMaterial`. For each one it calls `AddCharacterClassFilter` with that character's class, and finally navigates to `Page_Characters_Home`. The collection is called `fighters` and the loop variable `fighter`. The handler probably began as a copy of a fighter-list button and the names were never updated. The logic is right. Only the naming suggests the wrong character type.

I'll rename the list to `materials` and the loop variable to `material`, and leave the `Where` predicate, the filter calls and the navigation exactly as they are. Both names are local to this lambda, so nothing else in the file or project has to change. One thing I notice but am not touching: the filter is added once per material character rather than once per class. That could mean duplicate filters, depending on how `AddCharacterClassFilter` handles repeats, and it still needs a look. Because the rename changes no behaviour, existing tests of this menu flow should pass unchanged.